The batch download filter in the TagAlert download list compares DeviceState against a bare 0 to drop monitors whose state is unknown. Nobody can see what that zero means without looking up the enum. Express it with the named state so the filter reads clearly and stays correct if the enum changes.

When a download starts, the view model stops BLE scanning and builds TempBLE from OrgBluetoothDevices. The filter keeps visible devices that have not failed and have not already downloaded. It also excludes the NotStarted and Unconfigured states by name. The last exclusion, though, is `x.Data.DeviceState != 0`, and that zero is unnamed. The enum probably has an Unknown member with value 0, so I'll compare against TagAlertOperatingState.Unknown. I need to confirm that Unknown really is 0. If it isn't, the filter's behaviour changes. The same cleanup is going through elsewhere, with alarm status casts becoming TagAlertAlarmStatus.NotStarted and OK, and device type numbers becoming DeviceType members. This edit fits that pattern.

I'm not adding a new helper or reordering the predicate. Only the literal changes, so the selection stays the same. A test should give the filter one device in each excluded state plus a valid one, and check that only the valid device reaches TempBLE before CheckMixedMonitoirs runs.